The Lanbenia library's bootloader and firmware bus names have been reworked, so the Nanoflash3 keychanger screens no longer compile against it: they still refer to the old USB and SPI bus values. I want the keychange, tunnel-to-bootloader and tunnel-to-keychanger actions to build again and to pick the same kind of bus as before. A "FAT" connection should still use the drive-based bus, and every other connection type should still use the serial-to-SPI bus.

In this form there are three places that call nanoDll.InitKeychanger with the same ternary: the keychange handler and the two tunnel handlers ("tunnelToBL" and "tunnelToKC"). When blConnectionType is "FAT" they pass BootloaderBus.USB, and otherwise they pass BootloaderBus.SPI. The library's bus enumeration now uses descriptive names. The drive-letter bus is FileSystem and the COM-to-SPI link is Com2Spi, with other values also renamed, such as Ethernet and CanIxxat. The old identifiers are probably gone, so these calls no longer resolve. I swap each one for its equivalent. USB becomes FileSystem, because InitUsbBootloader in NanoDll now creates the bootloader with FileSystem. SPI becomes Com2Spi, which is what the SPI init path now uses. The condition itself stays exactly as it is, so which connection types land on which bus does not change. This is a pure rename, and I am not using it to rethink the mapping. The other keychanger form gets its own FAT and CAN references updated in the same way.

The comments above two of the calls still talk about "the USB bus" and "SPI". They describe the behaviour correctly, but they could be reworded later to match the new names. Anything else in the project that names the old bus values still needs a look. A test should confirm that the project builds. It should also pin down that "FAT" still yields the file-system bus, and that every other connection type, including ETHERNET and CAN, yields Com2Spi in all three handlers.